Recordings of a ride, covering the bike's state and the camera path, do not survive a change of machine locale. The float fields are written and read as text using whatever culture the device is set to. On a device whose culture uses a decimal comma, the numbers come out with commas. A file recorded on one machine can then fail to parse on another, or come back with different values. Recordings should read back exactly as written regardless of which machine wrote them and which machine reads them, so that recorded rides and camera paths can be shared and replayed anywhere.

Right now `read` splits each line of the bike recording on spaces. It turns the trigger, the two ground flags and `ride` into ints with `int.Parse`, and it turns everything else with plain `float.Parse`. That covers the wheel rpms, `forkRotZ`, and the velocity, bikePos and bikeRot components. `readCamData` does the same for six camera floats. On the writing side, `write` and the camera writer build each line by string concatenation, `contentResult[i] + " " + content[i].WheelFrpm` and so on. That quietly calls the float's parameterless `ToString`. Both directions therefore follow `CultureInfo.CurrentCulture`, and a comment already in `read` admits this.

The cause is that the file format has no culture of its own. A device set to a comma-decimal culture writes "310,5". A device set to a dot culture either rejects that or reads it as something else, because a comma can be taken as a group separator. The two sides can also disagree when the same file moves between devices. The fields are separated by spaces, so a comma inside a number never breaks the split. It just makes the text depend on where it was produced.

I could set the thread culture to invariant around the read and write calls. That would be global state touched from coroutines, though, and easy to leave in the wrong state if something throws. Passing `CultureInfo.InvariantCulture` explicitly to every `float.Parse` and every float `ToString` keeps the fix local and obvious at each call site. It also fixes the format as dot-decimal, which is what a recording made under an invariant or English culture already looks like, so those files still read. That means one `using System.Globalization` and the culture argument added at each float parse and format. Both the `content` and `result` branches of `write` need it, and so do both the `contentCam` and `resultCam` branches of the camera writer. Missing a single branch would bring the bug back only when `handSet` is toggled, so I have to go through all four. The int fields can stay as they are, because they have no decimal separator. I'll replace the old warning comment with one stating the file is invariant in both directions.

One edge case is files already recorded on a comma-decimal device. Those hold commas and will not parse under invariant rules. I am not adding a fallback, because guessing between a decimal comma and a group separator is exactly the ambiguity I want to remove. A leftover file like that probably needs re-recording, and that deserves a note. Invariant `ToString` on floats should round-trip the values the test uses, such as 1.5, 3.25 and 310.5. Odd values like NaN would come out as invariant text that invariant parsing accepts, though I doubt recordings ever hold them.

The recording test should pin the behaviour in both directions. I'll build a cloned invariant culture with "," as the decimal separator and "." as the group separator, the worst case, because a naive parse of "310.5" under it would mistake the dot for grouping. The test sets that culture as current while T and Y write the camera and bike files. It then checks the field counts per line are unchanged. Then it reads both files back under the invariant culture and again under the comma culture, asserting that the rows equal what was written and that the first camera position comes back as (4, 5, 6).

The test changes process-wide culture, so it has to save `CultureInfo.CurrentCulture` up front and restore it in the `finally` alongside `Clean()`. Otherwise later tests would quietly run under the comma culture.